Every time one of the data services fetches something (reward distribution, snapshot counts and fees, supply, epoch progress, DAG and DOR prices, bounty stats, and in the wallet/metagraph service too), another "application/json" entry is added to the shared HTTP client's Accept header. The longer the app runs, the longer and more repetitive that header gets on every request to our API, CoinGecko and the bounty endpoint. Each service should send a single, clean Accept value for JSON no matter how many calls it has made, so the requests stay predictable.

Right now every public fetch method in this service begins by calling `_httpClient.DefaultRequestHeaders.Accept.Add` with a new `MediaTypeWithQualityHeaderValue("application/json")`. That includes `GetRewardDistribution` and the snapshot count and snapshot fees methods, `GetDagPrice`, `GetDorPrice`, the bounty stats call, the CoinGecko market data call, total supply and epoch progress. `DefaultRequestHeaders` belongs to the client instance, not to a single request, so each call adds one more copy to a collection that never shrinks. After a few dozen page refreshes the Accept header is the same media type repeated many times. The retry paths take a `retryCount` and probably call back into the same methods, and they would add still more copies.

The root cause is that per-client configuration is done in per-call code. The header is the same for every request this service makes, so it belongs in the constructor, next to where `_dagAPI` and `_coinGeckoAPI` are read from configuration. Doing it once there means the individual methods go back to just building a URL and calling `GetAsync`.

I'm also clearing the Accept collection before adding. The `HttpClient` is injected, and the wallet/metagraph service has the same constructor shape and the same habit of adding the header inside every method. If both services receive the same client instance, and with DI in a WebAssembly app that is probably the case, a bare `Add` in each constructor would still leave two copies, and another copy each time a scoped service is constructed again. Clear-then-add makes the setup idempotent no matter how many services or instances touch the client. The trade-off is that any Accept value registered elsewhere on that shared client would be wiped. I need to check the client registration to confirm nothing else relies on a different Accept header. I think that's unlikely, since every method here wants JSON.

I considered two alternatives. One is to build an `HttpRequestMessage` per call and put the Accept header on the request itself. That is the cleanest way to isolate headers, but it means rewriting every `GetAsync` call into `SendAsync`, and it changes more than the problem needs. The other is to guard each `Add` with a `Contains` check. That still mutates shared state during request handling and leaves the same line scattered across nine methods. Moving the line into the constructor is smaller and removes the mutation from the hot path entirely.

Nothing about the endpoints changes. The CoinGecko and lattice bounty calls go through the same client and will still advertise JSON, just once. Response handling, `EnsureSuccessStatusCode` calls and the retry logic stay as they are. The wallet/metagraph service needs the identical treatment in its constructor and in `GetMetagraphs`, the wallet lookups, the metagraph wallets call, the balances query and the rewards query. Otherwise that service keeps growing the header on the shared client anyway.

A test should construct the service with a client whose handler captures outgoing requests. It should call several methods repeatedly and assert that each captured request's Accept header holds exactly one value, `application/json`. A second case should construct both services over the same client and check that the count is still one. A third should pre-seed the client with a stray Accept value and confirm that construction leaves only JSON.